The level countdown can show impossible times such as "00:60". For example, with 59.6 seconds left the seconds round up to 60 while the minutes stay at 0. The clock should always read as a valid mm:ss in which minutes and seconds agree, so 59.6 s shows "01:00". Separately, when the bird dies and is tipped onto its side, its X and Y rotation should stay as they were rather than being reset to odd values.

The timer text in PlayerMovement works on the raw float tempTimer. Minutes come from Mathf.FloorToInt(tempTimer / 60), but the seconds come from (tempTimer % 60).ToString("f0"), which rounds. Near a minute boundary the two disagree: 59.6 s floors to 0 minutes and rounds to "60" seconds. The zero pads are also tested on unrounded values against 9.5. That is how the comment tries to line the pad up with the rounding of "f0". To fix this I round once with Mathf.Round into a local shownTime and build both fields and both pad checks from that whole-second value. The seconds then always fall in 0 to 59 and carry over into the minutes correctly. I prefer this to adding more special-case thresholds. The comment also needs rewriting to give the new examples. A test should check that 65.3 gives "01:05", 59.6 gives "01:00", and that seconds parts of 9.4 and 9.6 give "09" and "10". One edge case is an exact half second, where Mathf.Round rounds to even. That is probably fine for a display.

The death branch sets transform.eulerAngles from transform.rotation.x and .y. Those are quaternion components, not angles, so the X and Y tilt is silently replaced with tiny near-zero values. Reading transform.eulerAngles.x and .y keeps the existing angles and only forces Z to -90. A test can check that the X and Y euler angles are unchanged after death.

MainMenuManager's hh:mm:ss formatter has the same rounding problem and gets the same round-first treatment, so I keep the two consistent.